The collection has two gaps. Items added or removed through the non-generic IList members, Insert(int, object) and Remove(object), go straight to the inner list. They skip the instance bookkeeping and raise no CollectionChanged event, so observers drift out of sync with the contents. The generic mutators also appear to subscribe to items on top of bookkeeping that probably does the same already, so item handlers risk being attached more than once. Every mutation path should track and report changes the same way, and only once.

Today the indexer setter, Add, AddRange and Insert(int, T) each do three things. They call InstanceAdded or InstanceRemoved (or InstanceAddedRange), then call Subscribe or Unsubscribe directly with a small array, then raise CollectionChanged. The non-generic Insert(int, object) and Remove(object) do none of this. Their doc comments even admit they bypass the Instance calls, the subscription and the event. I think the explicit Subscribe and Unsubscribe calls double up subscription that the Instance helpers or the change notification probably already handle. That would attach handlers twice per item. I still need to confirm where subscription lives before I drop the direct calls from those four mutators. If it does not live there, removing them would break item tracking instead of fixing it.

For the non-generic members I'd rather delegate to the generic path than copy the bookkeeping into them. Insert(int, object) casts to T and calls Insert(index, T). Remove(object) finds the index with the inner list's IList.IndexOf and calls RemoveAt when the index is non-negative. That keeps one code path per operation, so future fixes apply everywhere. It also means RemoveAt has to do its own Instance and event work, which I should check.

There are a few edge cases. A wrong-typed argument now throws InvalidCastException from the cast rather than whatever the inner list threw. A null passed for a value-type T throws NullReferenceException instead. Removing a missing value stays a silent no-op, as IList.Remove allows. IndexOf matches the first equal element, so duplicates lose only one entry. Tests should check three things. Inserting and removing through the IList interface raises exactly one Add or Remove event with the right item. An item's handler fires once per change after Add, AddRange, Insert or a replace through the indexer. A replaced item no longer triggers handlers.